In the union manor fight screen, switching between groups leaves stale detail rows behind. If the newly selected group has fewer entries than the previous one, the extra rows stay visible with old data. Live updates for one group can also draw onto the row with the same index in whatever group is currently shown. And label [4] keeps old text when a row is reused for an entry in a different state. The detail list should show exactly the selected group's entries, with accurate text, so players are not misled about fight status.

Right now RefreshGroupDataByID walks the selected group's aDetail by 1-based index. It reuses or creates a visitor for each index and calls SetDetailInfo. It never touches visitors whose Index is beyond aDetail.Count, so rows from a larger previous group stay on screen. The simplest fix is to go over unionDetailVisitors after filling and set each row active only when v.Index <= aDetail.Count. That hides the surplus and shows the reused rows again. Destroying the extra rows would throw away the pooling the method relies on. I should check that GetDetailVisitor and the creation path still behave correctly when rows are inactive.

RefreshUnionManorFightDetail looks up the row by umfd.ID alone. IDs are per-group indices, so an update for a group that is not shown overwrites a visible row. I'll guard it with umfd.GroupID == m_lastGroupID. I'm assuming m_lastGroupID holds the currently selected group, which I still need to confirm where it is assigned. Unselected groups simply aren't drawn, and they refresh when chosen, because RefreshGroupDataByID rereads the data.

In SetDetailInfo, labels[4] is written only in some branches, so a reused row keeps old text. Clearing it to empty at the top, before the state-specific branches, fixes that. The finished-state comment should then mention only label [2], which still isn't reset. I'm leaving that as the comment describes, outside this scope.

Tests should cover three cases. First, switch from a group with more rows to one with fewer and check that only the first aDetail.Count rows are active. Switch back and check they come back. Second, push a detail update for a non-selected group and check that the visible rows are unchanged. Third, reuse a row going from a state that sets label [4] to one that doesn't, and check that label [4] ends up empty.